The geometry library that this line-splitting function depends on has been updated, and the file no longer builds against it. The intersection modes, the point-on-line distance call and several namespaces it imports have changed or gone away. The function should compile against the current library and behave as before. The cut point of the two segments should still count only when it lies on both segments. The perpendicular construction should still accept an intersection anywhere. The other functions in the same area need the same move.

Right now calculateCutPoint asks CadModuleFunctionLineCalculation.GetCutPoints for the intersection of Segment1 and Segment2 using MeetPointDef.OnlyOnLine. The perpendicular construction asks for the intersection of gg1 and gg2 using MeetPointDef.Unlimited. Both then pass the result through GetSoloCutPoints. The projection step calls GeoTool.CheckPointOnLineDistance with the distance passed by ref. The file also imports pelroZa.FUNCTIONS, pelroZa.STATICS and nsCADDataExtensions. None of this matches the updated library: the enum members have new names, the distance is now an out parameter, and those namespaces no longer resolve.

I map each old mode to the new one by meaning, not by spelling. GetCutPoints passes everything through for MeetUndefined. For any other mode it keeps only intersections whose MeetPointDef matches exactly. So Unlimited becomes MeetUndefined, and OnlyOnLine becomes MeetAbsolute, which is the on-segment value. The interpolation code is being moved the same way, with InsideLine becoming MeetAbsolute. I could add a compatibility alias or wrapper that keeps the old names. I don't want a second vocabulary living alongside the library's, so I use the new names directly. For the distance calls I change ref to out. Initialising dist to 0 is now redundant but harmless, and the second call still overwrites the first value as before. Dropping nsCADDataExtensions is the riskiest part, because an extension method could quietly stop resolving. I still need to check that everything here compiles without it.

Tests should check three things. Two crossing segments give exactly one cut point. Segments whose extensions meet outside either segment give none under MeetAbsolute, so the cut.Count == 1 branch is skipped. Parallel perpendiculars still return 0. A further test should confirm that each new line starts at the end of the full line that lies farther from the projected point.